The "fiel" video sample extension is decoded with the wrong layout. Its field count and detail value are each one byte, but today each is read as a 16-bit value. That gives wrong results. The two values should come out correctly for real files.

Right now FielAtom.ProcessSampleData reads Fields and then Details with data.ReadUInt16, moving idx forward by two each time. Its doc comments say each value is 16 bits and the payload is 4 bytes. But the "fiel" payload holds a single byte for the field count, then a single byte for the detail value, so 2 bytes in all. With the current code, Fields takes both payload bytes packed into one number. Details then reads past the payload or picks up whatever follows it. The fix is to read each value as one byte with data[idx++]. I keep the UInt16 property types so callers don't change, and a byte fits in them without loss. I also rewrite the class and method summaries to describe one byte each and 2 bytes in all.

One thing I'm assuming is that the data passed to ProcessSampleData starts at the payload, after the size and type header. The test needs to pin that down. I'll build a FielAtom(null) whose Data holds a size of 10, the 'fiel' type, and then the bytes 2 and 14. The test then asserts Fields equals 2 and Details equals 14. This checks that the header is stripped before ProcessSampleData runs and that each value takes exactly one byte. The test file will also need the Extensions namespace import. If any writer or serialiser for this atom exists, it probably still writes two 16-bit values and is worth checking.